The UI and gameplay scripts are full of noise that makes them hard to read: needless casts to Component, Transform and Collider2D, redundant "as GameObject" after Instantiate, and delegates wrapped in explicit constructors. Clean this up across the scripts, with no change in behaviour.

In PauseLayer, Show and Hide fetch the Actor through ((Component)this).gameObject. Hide's completion callback is wrapped in new Runnable(...) before it goes to ActionRunnable. Neither is needed. A MonoBehaviour already exposes gameObject. The lambda should convert implicitly to whatever delegate ActionRunnable takes, probably Runnable, so passing it directly compiles to the same call. The same patterns appear elsewhere, so I'll apply one style throughout: LeaderBoard's event subscriptions and Destroy call, GameScreen's Transform and Collider2D casts, the generic Instantiate calls in Notice and Cell, and Cell's anonymous delegates.

The main risk is overload resolution. If ActionRunnable ever gains a second constructor taking another delegate type, a bare lambda could become ambiguous, so that constructor needs a check. I'll keep the closures' bodies, their captured state and the timings exactly as they are. Dropping the cast does not change which GameObject this refers to. A check should confirm that pause hide still fires PauseLayer_Hidden and sets isShowing false after the slide.